The camera-selection test in the drawing-configuration tests sets up its own data before it runs. It sets the plug-in's camera class setting through reflection, inserts a fake camera row into the APOWER element table, and afterwards tries to undo both. So it does not test the program as installed. If it fails partway, it leaves stray rows, a changed setting or an edited IniApp.ini behind. I want the test to use the camera of the shipped catalogue and class. It should still check that the chosen camera is saved to the CampoVisao ObjetosCam key, and it should leave the ini file exactly as it found it.

Right now SelectCam_SavesTheCameraObjectChosenInTheSettingsFile calls PluginSetting to set CampoVisao_CodClasCam to "9303". That helper reaches into DraviRa.My.MySettings by reflection. The test then deletes and re-inserts an AeleBase row '930301' so that frmSelectCam has something to list. It saves the old ObjetosCam value and blanks the key, picks '930301' in cboObjeto, adds it and closes the dialog. Afterwards it reads the key back, writes the old value, deletes the row and clears the setting. The cleanup only runs if nothing throws before it. It also restores a single key, not the file.

The root issue is that the test builds its own catalogue and config when the shipped ones already give the form a camera class and cameras. The related tests are moving the same way. The photovoltaic conduit test and the automatic circuit test drop their reflection-set settings and inserted rows and use shipped codes. The detail test uses shipped codes too. I'm doing the same here. I'll select "000003", which should be a camera of the shipped camera class, and expect "000003" in ObjetosCam. With that, PluginSetting has no callers left in this class, so it goes.

To restore the ini, I'll read all of IniApp.ini into a string before the test and write it back before asserting. That is sturdier than putting one key back. Writing an empty string with WritePrivateProfileString may create a key that wasn't there before. Restoring the whole text undoes that, and it undoes anything else the dialog might touch. I'll still blank ObjetosCam up front, so the saved value is just the one camera added, not appended to what ships. I considered wrapping the run in Try/Finally. I'm keeping the simpler order that the conduit test now uses: run, read the value, restore the file, then assert. A failed assertion then still leaves the file clean.

The test should still pin down that picking one camera in cboObjeto and pressing btnAdd saves exactly that element code as ObjetosCam. It now rests on "000003" existing in the shipped class that CampoVisao_CodClasCam names. That still needs a check against the installed catalogue.